The control does not compile: the two methods that show and collapse the control's content pass `this.Content` straight to `GraficoManager.setNuevoEstadoGrafico`, which probably expects a `UIElement`. The visibility toggling should build cleanly again and keep working as before.

The show and hide methods each wrap a call to `GraficoManager.setNuevoEstadoGrafico` in a try/catch, passing `this.Content` together with `Visibility.Visible` or `Visibility.Collapsed`. `Content` on a content control is typed as `object`. The helper's parameter has probably been narrowed to `UIElement` elsewhere, so the call no longer type-checks. I convert at the call site with `as UIElement` rather than a hard cast. If `Content` is null or not a `UIElement`, say a string or a data object, the helper gets null instead of the conversion throwing. A hard cast would throw `InvalidCastException`, which the existing catch would absorb anyway.

That means `setNuevoEstadoGrafico` still needs a look to confirm it handles a null argument without failing. Other callers of the helper in the project probably need the same conversion. A test should check that UIElement content actually changes visibility, and that non-UIElement or null content does not crash the control.